Calls that hand plain .NET objects to `__Usual` parameters rely on implicit conversion. This happens in window `FILL` sends, `DynamicGUIDrawer` construction, drawer `Add` calls, and dialog argument arrays. The conversion is hidden, and these call sites probably no longer build reliably against the current runtime. Every such call should convert explicitly so the code compiles cleanly and behaves exactly as it does today.

In this file, three call sites pass ordinary objects where a `__Usual` is expected. The first is a new `CacheAsDBRecord` handed to `Functions.Send` with the `FILL` symbol. The second is `oProp` passed into the `DynamicGUIDrawer` constructor. The third is the `GUIElementComboBox` passed as the second argument of `oDrawer.Add`, next to the formatted replacement-value prompt. Each one compiles only through the user-defined implicit operator on `__Usual`. I probably need to spell that out, since the compiler may not find the conversion on its own or may pick an ambiguous overload.

I considered a C# cast such as `(__Usual)x`, which some other files already use. I'm writing `__Usual.op_Implicit(...)` instead because it is the same operator written out. It calls the exact conversion the compiler would have inserted, so runtime behaviour cannot change, and it matches the form applied across the other files. Plain strings and symbols stay as they are. In the combo-box loop, `aDraw` still has to stay index-aligned with the dialog's combo boxes, and nothing here touches that order. The same fix is needed wherever `this`, drawer properties, or GUI elements go into `__Usual` arrays or parameters elsewhere in the project, and those places still need a check. The key test is that the project builds, the window fill works, and the replacement dialog still maps each answer in `Values` to the matching old value.